The same SQLite plumbing is repeated throughout the code: reading a table's column names with PRAGMA table_info, taking the first one as the key, checking whether a table exists, and hand-assembling INSERT statements with @p0, @p1… placeholders. The standard form, the grid save, live-service import, BL posting, menu setup and message handling each carry their own copy. This should live once in the DB layer so every caller behaves the same way and future changes happen in one place.

Today the standard form builds its fields from a raw PRAGMA table_info DataTable, takes row 0's name as s_Key, and decides whether a field gets a ComboBox by querying sqlite_master for a table named after the code. When saving a new record it concatenates "INSERT INTO", the names and an @p-index list itself. Other callers (Save_Table, the live-service import, the Ocean_BL posting, the control-table check, the menu's column setup, and the message form's private Key helper) repeat the same shapes, and those that insert use OR REPLACE or OR IGNORE where the form uses plain INSERT.

I will add two members to DBLayer_Value. The first returns a table's column names as a List<string>, with the first entry used as the key. The second takes the INSERT verb, the table, the names and the values, and derives the placeholders from the values. That makes the names and the values line up by position, so every caller must pass them in the same order and with the same count. For the existence test I am using an empty column list instead of sqlite_master, relying on PRAGMA table_info giving no rows for a table that does not exist. Save_Table's precomputed column and placeholder strings go away, and the message form's Key helper is replaced by the first column of the list. Tests should check three things. A missing code table leaves a plain TextBox. An existing code table gives a ComboBox. A new record saved from the form lands with every field in the right column, as it does now.